The episode details view's mark-as-seen buttons misbehave when the view is bound more than once. Each binding that registers handlers stacks another set of click handlers and watched-state subscriptions on top of the old ones. One tap can then mark an episode seen several times or open the "seen at a given date" dialog more than once, and every watched-state change refreshes the buttons repeatedly. Repeated registration should leave exactly one active handler per button and one subscription per event, acting on the episode from the most recent binding.

Right now the method that sets up the mark-as-seen buttons does two things when registerHandler is true. It subscribes OnEpisodeWatchedInfoChanged and OnShowWatchedInfoChanged to WatchedListUpdater.Instance. It also attaches anonymous async lambdas to the Click events of setAsSeenButton, setAsSeenAgainButton and setAsSeenAtAGivenDateButton. Its doc comment warns callers to pass true only once per binding, because every true call adds another set of handlers. The inline comment already notes that subscribing twice makes every change refresh twice. Nothing enforces that rule, so a second true call doubles everything.

The cause is that the click handlers are anonymous lambdas created fresh on each call. Once attached, nothing holds a reference to them, so they can never be detached. The event subscriptions are method groups, and a method-group delegate compares equal to another built from the same method and target. So for those two I can unsubscribe before subscribing: a -= then += pair leaves exactly one subscription, and the -= is harmless when nothing is attached yet. For the buttons I will keep each lambda in a private EventHandler field on the instance. On every registering call I detach the stored delegate, build the new lambda, store it and attach it. On the first call the field is null, and removing a null handler from an event is a no-op, so no special case is needed.

The code invites another option: a bool that records that registration already happened and skips later registrations. I don't want that. The lambdas capture episodeWithShowInfo, and the comment says the handler keeps the episode captured at registration rather than the current Item. With a skip flag, a view rebound to a different episode would go on acting on the first one. Replacing the handlers means the latest registration's episode wins, which is what a caller passing true again expects. The doc comment should then say that each true call replaces the previous handlers and subscriptions instead of adding more.

There are some edge cases. setAsSeenAgainButton and setAsSeenAtAGivenDateButton are wired in one branch, and setAsSeenButton in another further down. If a later call takes a different branch from an earlier one, the handler attached by the earlier call on the other button stays attached. That is the same as today, and whether it matters depends on how visibility is handled, which deserves a look. Calls with registerHandler false skip the subscribe block and the click-wiring blocks, so refreshes after a watched-state change still leave the handlers alone.

Something else may need to change too. Dispose already removes the WatchedListUpdater subscriptions. Now that the click delegates live in fields, it would be natural for Dispose to detach them as well and clear the references, so a disposed instance doesn't keep the captured episode alive through the buttons. I still need to check how Dispose is written and whether the buttons outlive this object. No other files need to change, since the method signature and its callers stay as they are.

A test should call the method twice with registerHandler true on the same instance. Tapping setAsSeenButton once should then mark the episode seen once, and tapping setAsSeenAtAGivenDateButton once should open one dialog. Firing EpisodeWatchedInfoChanged or ShowWatchedInfoChanged once should trigger a single refresh. A second test should rebind with a different episode and check that a tap acts on the newer episode. A third should check that a call with false after a true call leaves exactly one working handler on each button.